The code that builds the shared car config blob counts vehicles with the CustomSound flag and vehicles with the CustomEngine flag into two locals named overlapEngineSharedCount and overlapEngineSharedCount2. These names say nothing about what is counted, and the "2" suffix makes the engine count easy to confuse with the sound count when sizing the SoundConfigs and SoundEngineConfigs arrays. Rename them so each name plainly says which flag it counts. Behaviour and blob layout should stay exactly as they are.

Right now two counts come from vehicleDataList. One counts entries whose settings flag has SettingsType.CustomSound, and the other counts entries with SettingsType.CustomEngine. The sound count sets soundCount as one plus that count, since one slot is held for the default sound set at index 0. The engine count plus one sizes the SoundEngineConfigs allocation. Both are named after "overlap engine shared", which matches neither flag. The only thing telling them apart is a trailing 2. Someone reading the allocation code could easily use the sound count to size the engine array, or the other way around, and the compiler would not catch it because both are ints.

I will rename them to customSoundCount and customEngineCount, so each one matches the flag it counts. I am doing this in place rather than moving the counting into a helper, because each count is used only once or twice, right next to where it is computed. A helper would add indirection without making anything clearer. The existing comment about CustomSound models needing their own SoundConfigs slot already fits the new name.

The logic stays the same: the same Count predicates, the same "1 +" for soundCount and "+ 1" for the engine array, and the same allocation order. The names are local, so nothing outside this method should need to change, though I will grep to confirm. Any existing test that checks the SoundConfigs and SoundEngineConfigs lengths for a mix of CustomSound and CustomEngine vehicles should still pass unchanged.